The developer console's "call" command invokes a method on a live object by reflection. When that method throws, the exception reaches the console wrapped in a TargetInvocationException. It does not surface the way the engine reports an exception thrown inside a UI handler, and a command that fails can disturb the run.

A failing call should be logged the way the engine logs a handler's exception, showing the real inner exception, and the session should carry on. Separately, the help question item prefab's registration belongs with the other help prefabs, not after the inquiry form.

Today the call command finds the target and method, converts the optional single argument with Convert.ChangeType to the first parameter's type, and calls m.Invoke directly. Reflection wraps anything the method throws in a TargetInvocationException. That wrapper then travels up through the command path, which probably either stops the scripted run or leaves a trace that names reflection plumbing instead of the handler's own fault. In the engine, an exception in a button's handler is logged and play continues. The console should behave the same, because it stands in for a tap or a message.

So I catch TargetInvocationException around the Invoke and pass its InnerException to Debug.LogException. I catch only that type, not every exception. A wrong method name or a failed argument conversion is a mistake in the command itself and should still fail loudly. ChangeType happens before the try, so a bad argument is not hidden. An exception from inside the invoked method is what the game would have logged anyway. InnerException is always set when reflection wraps a throw, so there is no null case worth guarding.

The HelpQuestionItem registration is just moved. It sits between the inquiry form and the options block, and it belongs next to HelpQuestion. The lambda stays the same: it adds a UIButton whose onClick calls OnSelectItem on the csHelpQuestionItem. Registration order should not matter to the engine loop, but that is worth a quick check. A test could call, through the console, a method that throws, and then check two things: the inner exception is logged, and later commands still run.